The method that gathers a measurement's summary runs four database queries in a row: overall sample statistics, the lowest real GPS link, the GPS row count, and the best-pdop GPS row. Their locals are named by number (op, op_1, op_2, op_3 and answer_1 to answer_4), and the two sequences are off by one, so op_1 pairs with answer_2. This makes the code hard to follow and easy to get wrong when editing. Each query and its result should have a name that says what it fetches, and behaviour must not change.

Right now the statistics routine builds four QueryOp objects and blocks on each with RunBlocking. The first selects COUNT(*), MIN(id), the RMS and pressure extremes and MAX(gps_id) from Samples for the measure. The second selects MIN(gps_id) with gps_id != 0. The third counts GpsSamples rows between gps_min_id and gps_max_id. The fourth picks one id with the minimum pdop in that range, using LIMIT 1. The query locals are op, op_1, op_2 and op_3. The result locals are answer_1 to answer_4. So each pair is numbered differently, and neither number says anything about what the query is for.

That mismatch causes the problem. When I read the parse block that checks answer_2 against gps_min_id, I have to trace back to see that it came from op_1. In a routine where one mistake means parsing the wrong DataTable column, that indirection is a real hazard. It costs nothing to make the names carry the meaning. This also looks like part of a wider naming cleanup in the project, where vague or unclear locals and fields are being given descriptive names.

I'll pair each query with its answer by purpose. stats_op and stats_answer are the Samples aggregates. gps_min_op and gps_min_answer are the nonzero MIN(gps_id). gps_count_op and gps_count_answer are the range count. gps_best_op and gps_best_answer are the lowest-pdop row. I considered a different fix: fold the two Samples queries into one, or pull the four queries into helper methods. Either would change structure and error handling, though. The try block that ignores a failed gps_min lookup and the nested checks on num_gps > 0 would need rethinking. That is more risk than a readability fix deserves, so I'm keeping this to renames only. The SQL strings, timeouts, parse calls and the order of the checks stay exactly as they are.

The edge cases are all about the renames themselves. Every use of each old name has to be updated, including the TryParse reads on Rows[0] and the is_success and Rows.Count guards. The new names must not clash with other locals or fields in the method or class; I still need to check that none of stats_answer, gps_count_answer and the rest already exist. A half-done rename could also compile and silently refer to the wrong object if an old name stayed in scope, so I'll search the method for op_ and answer_ afterwards to confirm nothing is left.

Nothing outside this method should need to change. These are locals, and the values the method fills in keep their names: sample_count, lowest_sample, rms_max, rms_min, rms_avg_max, p_max, p_min, gps_min_id, gps_max_id, num_gps, gps_best_sample and is_exact. The comments near the queries already describe each query's purpose, and the new names now match them, so those comments can stay.

For testing, the key point is that behaviour is identical. I want a test that runs the statistics routine against a known measure and checks the same outputs as before. It should use a measure whose samples have some gps_id of 0, so gps_min_id comes from the nonzero rows. It should also have a contiguous GPS id range, so num_gps equals the span, and a pdop minimum, so gps_best_sample and is_exact are set. Another case should cover a measure with no GPS links at all, where gps_min_id falls back to 0. A clean compile plus those value checks is enough here.